The device variable "family" parameter gets the wrong default. It is registered with the family list as its entries, but its initial value is the first entry of the classification list. The enum parameter then starts on a value that is probably not one of its own entries. A fresh device model should start family on the first family entry, the same way classification starts on the first classification entry. That keeps the default valid and displayable.

In the block that registers device variable parameters, DeviceVariableClassificationId uses ParametersEnumeration.DeviceVariableClassificationEntires for both its entries and its default [0]. That is correct. The next line, for DeviceVariableFamilyId, passes DeviceVariableFamilyEntires as the entries but DeviceVariableClassificationEntires[0] as the default. It is a copy-paste slip from the line above. The cause looks the same as in a sibling file, where BiasUnitId was labelled with the WireResCompUnitId token. The fix is to take the default from the family entries' first element. The other arguments stay untouched: the translated label via ExtensionBase.T, the empty comment, and the trailing flags.

I considered looking an entry up by key or value instead. Indexing [0] matches how every neighbouring enum parameter is set up, so I keep that form. One edge case: if DeviceVariableFamilyEntires could ever be empty, [0] would throw at registration. The classification line already relies on the same assumption. I should also check whether anything elsewhere, such as persisted data or a comparison, expected the classification default for family, though that seems unlikely. A test should build the model and assert two things: the family parameter's initial value is DeviceVariableFamilyEntires[0], and that value is among the parameter's entries.